The Scene screen cannot be exercised headlessly. Its list tiles each show a type icon, a picture or a panorama, and they look that icon up in the page's icon list. Under the headless harness that list is empty, so building the list fails. Opening a scene's viewer also needs the QJCanvas prefab, which is not registered. The Scene screen needs to list its scenes, filter them and open the panorama viewer under the headless runner, so that tests can cover it.

Today Registration sets up the "Scene" scene with nothing but a SceneController component, so its SPage comes up with an empty IcoList. The tile code probably indexes IcoList by the scene's type, with 0 for a picture and 1 for a panorama, so building the list throws or leaves the Ico image blank. Clicking a tile probably loads the "QJCanvas" prefab with a SceneQJ on it. That prefab is not registered, so the viewer never opens.

I will switch "Scene" to the callback form of RegisterScene. The callback creates the SceneController GameObject and fills SPage.IcoList with two named placeholder sprites, in type order. A small Icon helper makes each one from a 2x2 texture and names it, which makes test failures readable. Because the test checks the exact sprite instance with Assert.Same, the sprites must be the same objects the page holds. Generating icons inside SceneController would push test-only code into game code, so I keep it in Registration. I also register "QJCanvas" with SceneQJ next to the other prefabs.

The tests should check several things. Scene 201's tile shows IcoList[1]. Combined style, color and space filters narrow the list correctly. Opening scene 203 hides UICanvas and loads a skybox texture. Back then restores UICanvas. The server fixtures gain a scene 203, and the filter test now drives toggles directly, so I need to confirm the ToggleValueChange handler fires on isOn.